The DB table classes reach the shared OLE DB connection through many different member names: getConnector, Connection, getConnection, GetOleDbConnection, toOleDbConnection, getLocalDBConnection, getDBConnection and ak. The qty-price save paths need to use the single agreed accessor so the data layer builds and stays consistent.

In DBQtyPrice, both the insert path and the update path get their connection from DBMgr.getDBConnection.getConnector. The sibling table classes other than DBPromoPrices, which also uses getConnector, each call a different member on the same object for the same purpose, such as Connection, getConnection, GetOleDbConnection, toOleDbConnection, getLocalDBConnection or even ak(). The whole set is being moved to one member, DBConnection, so getConnector has to go here as well. Otherwise this class keeps a stray name that probably no longer resolves.

I only change the accessor name at those two spots. The query building through bGetQuery and the rest of each method stay as they are. I can't assume DBConnection is a property and not a method. DBWorkOrder and DBSerial call it with parentheses, which VB allows either way, so I'll check the connection class before settling on this. A test only needs to confirm that the project compiles and that an insert and an update on the qty-price table still run against the shared connection.